The surcharge unit-conversion routine rounds stage loads, elevations and offsets using the precision members `StressDigits` and `LengthDigits`. Elsewhere in the project the same length and stress precisions are read through other names, including `h` and `o`. Having several names for one setting makes it unclear which is authoritative, and it blocks trimming the unit-conversion type down to one name per precision. Surcharge rounding should read the same precision members as the rest of the code, and the rounded results should not change.

When `DoRound` is set, the routine loops over stages 0 to `nStages`. It rounds `qX1`, `qX2`, `qZ1` and `qZ2` with `U.StressDigits`, and `Z1` and `Z2` with `U.LengthDigits`. It then rounds `TopElevation`, `X1`, `X2`, `Z1`, `Z2`, `L1` and `L2` with `U.LengthDigits`. Other modules that round lengths already use `newunits.h`. The same consolidation is under way in the slab, section, beam, earth-pressure, summary-table and building-model code, where `LengthDigits`, `LengthDecimals` and `RoundL` become `h`, `Round_Stress` becomes `o`, and `AreaDigits` becomes `m`.

My fix is to point every length rounding here at `U.h` and every stress rounding at `U.o`. I am leaving the arithmetic alone and only changing which precision member is read. Keeping the alias names alongside the new ones is the obvious alternative, but it would preserve the ambiguity the work is meant to remove. Each old alias probably returned the same value as its replacement. I still need to check that in the unit-conversion type before the old names go. If `StressDigits` and `o` ever disagreed, surcharge values would start rounding to a different number of decimals. I also need to confirm that `h` and `o` have a type that `Math.Round` accepts as its digits argument without an explicit conversion.

Any remaining callers of the old names have to move too, including ones not listed above, or the build breaks once the aliases are dropped. A test should convert a surcharge with several stages with `DoRound` on. It should check that stage loads, elevations and offsets come out with the same number of decimals as before, in both metric and imperial.